In ArabaAltSetterScript, setPlaneTexture casts the renderer lookup to MeshRenderer twice in a row on both branches. The duplicated cast is noise that makes the texture-swap code harder to read. It should be cleaned up without changing which texture is shown for the pressed and unpressed states.

Right now setPlaneTexture fetches the component with GetComponent(typeof(MeshRenderer)) and wraps the result in two identical MeshRenderer casts before setting materials[0].mainTexture. It assigns normalMap when isPressed is false and pressMap otherwise. The second cast does nothing because the value is already a MeshRenderer, so this is only a readability fix. I'm keeping one cast on each branch and leaving the rest alone: the untyped GetComponent call, the use of materials, and the two-branch structure. A generic GetComponent or caching the renderer would be tidier, but that goes further than this cleanup needs to.

Runtime behaviour stays the same. A missing renderer still fails the same way, and reading materials still gives per-instance copies just as before. No other files are changing, so there are no other files to check for similar redundant casts. A test only needs to confirm that each pressed state still shows the same texture as before.